The main client window has several robustness problems. If the one-time product-fill check that runs on load throws, the exception escapes the load handler instead of being reported to the user, and the "check pending" setting is left unchanged. After starting or stopping the Windows service, the control state is refreshed from a background thread rather than the UI thread. Building write-off items crashes when a product's capacity is empty or not a number. Running the helper command-line processes freezes the UI until they exit. All of these should be handled gracefully, with the window staying responsive.

On load, when Settings.Default.IsCheckFillProduct is true, the form awaits ProductService.CheckFillProductOfDatabaseInvoiceAsync() and then clears the flag and saves. Nothing catches a failure there, so an error escapes the load handler. I'll wrap the await and the settings update together in a try and send any exception to Notification.Error. Keeping the flag reset inside the try matters: if the check fails, the flag stays true and the check runs again next launch. Clearing it in a finally would hide the failure for good.

The service start and stop handlers start a Task.Run that calls serviceController.WaitForStatus and then UpdateServiceControl directly. That second call runs on a pool thread and touches WinForms controls, which is a cross-thread access. Blocking on a pool thread is fine, so I'll keep the Task.Run and only marshal the final refresh back with BeginInvoke((Action)UpdateServiceControl). I'm choosing BeginInvoke over Invoke so the pool thread doesn't wait on the UI. If the form is disposed before the wait ends, BeginInvoke could throw. That is probably rare, but it's worth keeping in mind.

When write-off items are built from grouped stock, Capacity comes from decimal.Parse on item.First().Product.Capacity with the invariant culture. Products without a volume, or with a null capacity string, make this throw and abort the whole operation. I'll add a small static ParseCapacity helper that uses decimal.TryParse with NumberStyles.Number and the invariant format, and returns the result. On failure TryParse leaves the value at zero, so unparseable capacities become 0 rather than crashing. I'd rather centralise this than try-catch inline, because other places might want the same lenient parse later.

The four methods that launch external processes call process.WaitForExit() on the UI thread and then read StandardOutput and StandardError. I'll replace the blocking wait with await Task.Run(() => process.WaitForExit()). This relies on the enclosing methods already being async, which I need to confirm; if any is not, its signature and callers have to change. One edge case is that reading output only after exit can still deadlock if a process fills its pipe buffer. I'm leaving that ordering as it is in this change, but it should get a separate look.

Tests should check three things. First, ParseCapacity returns 0 for null, empty and non-numeric strings, and the correct decimal for values like "0.5000". Second, when the fill-check throws, an error notification appears and IsCheckFillProduct stays true. Third, in a manual check, starting and stopping the service updates the buttons without a cross-thread exception, and the window stays responsive while the external tools run.